Two tests cover shared strings that span SST CONTINUE records when reading an XLS written by NPOI: one with a long 16-bit string that overflows the SST record, and one with a long 8-bit string that exactly fills the SST record and the first CONTINUE. They repeat the same workbook setup almost line for line. Fold them into one parameterized test that keeps both boundary scenarios, so the two cases stay in step and the suite is easier to maintain.

Today `Xls_shared_string_split_across_continue_records` is a `[Fact]`. It builds "Ω" followed by 4999 'w', which is 5000 16-bit characters (10000 bytes) and overflows the 8224-byte SST record. It writes that string into a "Longue" sheet with NPOI's `HSSFWorkbook`, then reads it back through `XLSDocument`. A second fact builds 8213 + 8223 'a' characters. Per its comment, that fills the SST record and then the first CONTINUE, so the following string "après" has to start a second CONTINUE. It checks cell (0,0) and cell (1,0).

I plan to turn the first test into a `[Theory]` that takes the leading character and the number of 'w's that follow it. The 16-bit case becomes ("Ω", 4999). For the 8-bit case the first character becomes "a" and is followed by 8213 + 8223 - 1 'w's. The total length stays 8213 + 8223, every character is still 8-bit, and so each record boundary falls at the same byte offset as before. Putting a non-ASCII first character in a parameter is what decides the string's encoding, and that is why I parameterize on it rather than on the whole string.

The weak point is that the second fact's own check disappears. It asserted that "après" in the second row survives. Before deleting it, I need to confirm that the shared theory body also writes a string after the long one and asserts both values. Otherwise the 8-bit row would no longer test the string that starts the second CONTINUE. If the body lacks that, I extend it so both rows check the long text and the following string.